The GeoPanel add-in's resource code has picked up stale using directives: references to the disc, prepare, public and school resource list namespaces and to RalmeNix.Core.Resource. Clean them out so the imports reflect only what the file actually uses, easing upcoming namespace changes.

This file imports RalmeNix.Core.Resource and the getDiscResourceList, getPrepareResourceList, getPublicResourceList and getSchoolResourceList namespaces alongside getResourceList and getContentInfo. As far as I can tell, the file now works only with the generic resource list and content-info models, so these imports are leftovers. In the same cleanup, other files in the add-in are dropping AddinService.Enum.Preparation. They are also switching from the qualified ResourcePlayer.ResourceEnvironment to importing AddinService.Enum.ResourcePlayer and writing ResourceEnvironment directly. Trimming here keeps the imports consistent with that.

I am not adding anything; I only remove directives. The risk is that some type or extension method in the file still resolves through one of them, and an extension method would not show up as an obvious name reference. So the build is the real check. I still need to compile the project and confirm that nothing from RalmeNix.Core.Resource or the four list namespaces is referenced, and that no name becomes ambiguous. Behaviour should not change, so a clean compile plus the existing tests is enough.